When the cloud service cannot be reached, looking up a job's short summary by its identifier throws instead of reporting that no job is available. An unknown job already comes back as nothing. Callers should also get nothing when the cloud is down or the request times out, so they can carry on without special error handling for connectivity failures.

Right now GetJobByIdentifierShort is a one-line expression that forwards to Call<CloudJobShortResponse> on the "/short" endpoint, so any exception from Call reaches the caller. The intended behaviour is that an unreachable cloud looks the same to callers as a 404, which gives null. I infer that Call already turns a 404 into null, and I should confirm that in Call before relying on it. A connection failure shows up as an HttpRequestException whose StatusCode is null, because no response was ever received. A timeout shows up as a TaskCanceledException. I change the method to async and wrap the call in a try/catch with a filter on exactly those two cases, returning null for them.

I deliberately don't catch every HttpRequestException. If the server did answer with an error status, that exception carries a StatusCode, and swallowing a 500 or 401 would hide real faults. I also keep the change local to this method instead of changing Call, because the other endpoints, such as CreateJob and GetJobByIdentifier, should still fail loudly. Catching TaskCanceledException also catches cancellation that a caller requested on purpose, though this method takes no token, so that seems acceptable. I should check that callers treat null as "not found" and don't misread it. Tests should pin down three things: null on a connection failure, null on a timeout, and a server error status still throwing.